On the appointment cancel screen, switching between Client and Caregiver cancellation can leave the reason picked under the other type in place. Save then stays visible and posts that stale reason under the wrong cancel type. Separately, when saving the cancellation fails, the loading overlay disappears with no message, so the user cannot tell the cancellation did not go through. Both should be fixed.

The Client and Caregiver tap handlers set strCancelBy, hide the other reason stacks and rebuild their own reason lists. Neither touches the shared `reasons` field or btnSave's visibility. So if I pick a reason under Caregiver and then tap Client, `reasons` still holds the caregiver text and Save is still showing. One tap on Save sends a reason that doesn't belong to the selected type. I want each handler to resync from its own picker: `reasons` becomes reasonsPicker (or reasonsPickerCG) SelectedItem as a string, or empty if nothing is selected, and Save is shown only when that picker has a selection. This is better than clearing everything on every switch, because a choice the user already made under this type is kept when they come back to it. The rebuild of the reason list happens after this sync. I should check that rebuilding the items doesn't reset SelectedItem in a way that leaves Save visible with no reason behind it.

On the save path, a non-success status throws at EnsureSuccessStatusCode. Any other exception also lands in the catch. The catch stops actIndicator2 and hides indicatorLayout but says nothing to the user. I'll add an awaited DisplayAlert there saying "Unable to save. Please try again." and update the comment to match. Tests should cover switching types with and without a selection, and a failing post that shows the alert.